The challenge editor has two problems. It throws when the extras list contains a null entry, where it should just skip that entry. It also builds a ranking-goal button for the Locked ranking, which has no goal. It should only offer buttons for the real ranking goals.

In the loop over `extras`, the condition reads `extra.CardType` before it checks `extra != null`. The null check comes too late to help, so an empty slot throws a NullReferenceException instead of being passed over. The fix is to swap the operands so the null test short-circuits first. The body that counts the extra can stay as it is.

`CreateChallengesUi` walks every `MapRanking` value and skips only `None`. That means Locked also gets a button, even though it is a state and not a goal a challenge can target. The comment and the planned comparison imply that Locked sits at or below `None` in the enum, so I want `rank > MapRanking.None`. That is simpler than listing excluded values one by one. It does depend on the enum's ordering, though, so I'll check the `MapRanking` declaration before relying on it.

A test should cover two things. A null entry in the extras list must be skipped without throwing. The ranking buttons must match the rankings above `None`, with no entry for `None` or Locked.